Keeping the drill in contact with a stone restarts the particle and sound timer on every collision tick. Because of that, the drill effects and the parking state do not reliably clear after the expected wait. Drilling should end cleanly once the timer runs out, and the job test should check this.

In DrillScript, the stone-collision handler starts a new playParticles coroutine every time it fires while drillnow is true. Repeated contact therefore stacks several timers. Each one can re-trigger the drill sound or reset state at a different moment. That is probably why the current test waits right after leaving BigStone and checks only that the sound stopped, which is fragile. My fix is a private timing flag, so only one playParticles coroutine can be pending at a time. The sound and particles still get switched on for each contact. I prefer this to stopping and restarting coroutines because it keeps one deterministic timeline. The coroutine will probably need to clear timing when it finishes so a later drill can start a new one. I still need to check that.

In the test, I'm moving the Wait (21) to after the excavator hand-off to CutterExcavator, so the timer runs across the zone leave and touch. Then I assert that both DrillScript.parkit and sound.drill.isPlaying are false. That confirms the single timer really resets the parking state and silences the drill.